The selector endpoints swallow their own errors. When GetSelectorInfo gets a null body, an empty AppId or an unknown selector key, it answers with empty text, or goes on as if the request were fine, instead of reporting what went wrong. GetDDL behaves the same for a null body or an empty DDLID. Callers cannot tell a bad request from an empty result. Both calls should answer with their ErrorDetail (code and description) for these cases, and the tests should check that.

Today GetSelectorInfo checks its input and records an ErrorDetail for a null body (code 2) or an empty AppId (code 3, "Invalid App ID"). It then overwrites that with the "Success" detail and carries on. When the query fails, which probably happens for an unknown key such as FormId "NONE", the catch block sets ErrorDetail through SetErrorDetails(1, 1, ex.Message) but still returns the untouched JSONResponse. That is why the existing test expects "". GetDDL does the same: it sets code 2 or 3 and then overwrites it with "Success".

In the service, I want GetSelectorInfo to return the serialized objResp as soon as a validation error is present, and to serialize objResp in the catch block too. GetDDL should mark bError and return a one-item list holding the error. This fits the response shapes the callers already parse, and it avoids adding a separate error channel. A failed query also must not leak a DBReader, and a close in finally must not throw a null reference when the reader was never created, because that would hide the real exception. So the reader close moves into a null-checked finally, and the helpers that call objRS.Close() need the same guard. The authenticate service has the same overwrite-with-Success pattern and should keep an earlier error in the same way.

The test should fix the contract rather than the message text of the exception. For GetSelectorInfo, "null" gives ErrorCode 2. An empty AppId gives ErrorCode 3 with "Invalid App ID". An unknown key gives ErrorCode 1 and nErrorType 1. The response is a JSON string, so a small helper should parse it and pull out ErrorDetail. For GetDDL, the answer should be a single-element array: an empty DDLID gives code 3 with "Invalid DDL ID", and "null" gives code 2. The old empty-text test goes away.